The console solution code has local names that make it hard to read and review. There is a misspelled private method, `ConfigureDatabasePromtp`. Some locals are capitalised like members, such as `Info`. Others use old prefixes or vague names, such as `bNumber`, `jaid`, `strList`, `valTemp`, `javaAdxMonDir` and the typo `dbConfigureTyn`. These names hide what the values hold and make searching for the prompt method unreliable. I want the names corrected so they say what they mean and follow normal C# casing. Console output, exit codes, menu handling and the files that get written must all behave exactly as they do now.

In this file, the three `CreateDefaultTarget...` helpers each build a message in a local called `Info` and then pass `Info + " " + xmlText` to `WriteInfoMessage`. The menu loop parses the user's choice into `nUserChoice` using a flag called `bNumber`. The `Menu.ConfigureDatabase` case calls `ConfigureDatabasePromtp()`. None of this is wrong at runtime. The problem is that `Info` looks like a property, `bNumber` uses a type prefix, and the method name has a typo. Anyone searching for "Prompt" will not find that method.

The method name is the only rename that crosses a boundary. Its definition lives in another source file of the same namespace, probably a partial class. So I have to rename the declaration and every caller together, or the build breaks. It is private, so the callers should all be inside this class. I still want to search the project for `ConfigureDatabasePromtp` afterwards and confirm nothing refers to the old spelling. I am correcting the spelling in place rather than adding a correctly spelled wrapper next to the old one. A wrapper would keep the typo alive in the codebase, and a private method has no outside callers to protect.

For the locals, I am choosing names that describe their contents. `info` keeps the same word in camelCase. `isNumber` reads naturally in `if (!isNumber)`. In the sibling files, `jaid` holds the result of `MonitorConfigurator`, which is compared against `CExitCode` values, so `status` fits. `strList` is one line of text per key, so `line` fits. `valTemp` is the padded cell, so `paddedValue` fits. `dbConfigureTyn` is plainly a typo for `dbConfigureType`. `javaAdxMonDir` is assigned from `adxComponentApplication.Path`, so `applicationPath` matches where the value comes from. I want to check how that variable is used further down before settling on the name.

The renames cannot collide with anything in scope. Lowercasing `Info` needs a check that no field or parameter named `info` exists in those methods. `line` and `status` need the same check in their blocks. I am leaving the existing comments unchanged. Several of them describe quirks that this change does not fix. One is that `solution.Name` and `solution.Server` are concatenated into XML without escaping, so `LoadXml` can throw. Another is that a failed `TryParse` writes 0, and the range check in `ConfigureDatabase` then rejects it. Each of those deserves its own change, and I do not want to mix behaviour changes into a rename.

Everything observable stays as it is. The message text passed to `WriteInfoMessage` is the same concatenation. The comparison against `CExitCode.OK` and `CExitCode.ConfigureSucceededWithWarning` is unchanged. The padding loop still pads to `countColumn` and still appends `" \t "`. `File.AppendAllText` still writes the same strings, each ending in `"\r\n"`. The only thing that can fail is the build, if some reference is missed, and the compiler will catch that.

For verification, the project must compile with no remaining references to the old names. A test of the menu should confirm that choosing `Menu.ConfigureDatabase` still reaches the database prompt and shows the three configuration options. Tests of the export helpers should confirm that the output files still contain one `key;value` line per entry. If there is an existing test for the missing-component path, it should show that the logged message and the generated `module` element are unchanged.